Hard, fast car crashes spawn an unbounded, exponentially growing number of sparks, well beyond what the spark particle system can hold. Leaving the FX field empty in the inspector should reliably fall back to the scene's FX. Both should hold without changing how low-speed impacts look.

In Awake, m_fx is resolved with the ?? operator. That only tests for a true C# null. It skips Unity's overloaded null check, so a destroyed or inspector-empty reference that Unity treats as null probably never reaches FindObjectOfType. The SetFXLimit loop would then fail. I'm switching to an explicit != null comparison, which goes through Unity's equality.

In the sparks branch, Emit gets (int)Mathf.Exp(relativeVelocity.magnitude / 3F) with no upper bound. Because the growth is exponential, a violent impact asks for an enormous count, and casting a very large float to int may give a meaningless value. I'll clamp the float with Mathf.Min against g.particleSystem.maxParticles before the cast. That keeps the existing curve for ordinary speeds, so 9 still gives about 20 sparks, and it stops at what the system can display. It is better than a hardcoded cap because it follows each prefab's own setting.

A test should cover three cases. A very high velocity emits no more than maxParticles. Small speeds keep their current counts. An empty m_fx picks up the scene's FX.